The battle raid reward dialog never shows a row for the last reward entry. The loop building the grid stops one short, so the final rank tier is missing from the list players see. Every entry in the reward list should get its own row.

In the reward dialog, the loop runs from 0 while i is below list.Count - 1. Each pass adds a child to the grid from itemButton and reads list[i].rank and list[i + 1].rank. That upper bound is only there so list[i + 1] never goes out of range. The cost is that the last reward never gets a row. A list with one entry shows nothing at all. I want the loop to run over the whole list and to treat "no next entry" as its own case.

For the last index, LineOffList can't read a neighbour, so I give it -1, a value a real rank shouldn't take. NextDrawManyList currently starts at 0, and the inner j loop fills it with the next different rank. That loop never runs for the last entry, so the value stays at 0. I'd rather start it at currentEquipList + 1 so a tier with nothing after it still reads as a sensible range end. I still need to check how the code further down uses LineOffList and NextDrawManyList, to confirm that -1 and the new default give the right label and divider. A test should cover a one-entry list, several entries that share the last rank, and a last entry whose rank differs from the one before it.